On Mono, the exam-sessions grid in the student exams screen misbehaves when it loads without focus. The screen clears the row it selects during load, but under Mono a cell of that row stays selected, so the Convocar button is enabled even though no row is selected. Pressing it then acts on a missing first selected row. Under .NET the full-row grid deselects the whole row and Convocar stays disabled. Mono should do the same, and a test should cover it.

The grid code already swaps in a Mono-specific text cell, CeldaTextoMono, to smooth over Mono differences. So far it only fixes parsing of currency-formatted input. As the screen loads unfocused, it clears the selection with something like SelectedCells[0].Selected = false. On .NET, with a full-row selection grid, that deselects the row. On Mono, deselecting a cell of a selected row deselects the row but then selects another cell in it. The grid ends up with a selected cell and no selected row. Code that enables toolStripConvocarExamen probably checks for a selection, not specifically SelectedRows, so the button stays on. Convocar then reads SelectedRows[0] and fails.

The fix belongs in the same cell class, not in the Examenes screen. Patching the screen would fix one window and leave every other grid that clears a selection this way broken. I'll override Selected on CeldaTextoMono. When it is set to false and OwningRow is non-null and selected, it first deselects the row, then calls the base setter. The row is already gone from the selection at that point, so Mono has no row whose cells it needs to keep selected. The OwningRow null check covers cells not yet attached to a row. Setting Selected to true is unchanged.

The test builds a form holding Examenes and adds a student with one upcoming exam. If Aplicacion.RunningPath is empty, it sets it to a data folder with no add-ons, because the screen scans that folder for add-ons. It assigns the student and waits for dataGridConvocatorias to have rows. It then checks that the grid is not focused and that toolStripConvocarExamen is disabled. I'll also extend the class summary to list this case.